On the year/month/day tab, clicking a month in the month list does nothing: the day table and the date label stay on the old month. The list also does not show the hand cursor that the year list shows. When a year is picked, the era radio buttons (Meiji through the next era) do not follow it. On the time tab, nothing marks the current hour, the day's stem group, the yin/yang run, or where they meet in the hour-stem and hour-star tables. Picking a month should move the date to that month and keep the day and time. The era and the time table should always match the current date.

Today the month list `LB_KyuDt_input_month` has no Click handler. The year list already rebuilds the day table through `KSKtableLabel_Exp`, but the month list only gets its `SelectedIndex` set (to 0 in the year load code). I want a Click handler for the month list that changes `currentTime` to the chosen month and then calls `KSKtableLabel_Exp`. That matches how the year list works. I prefer Click over SelectedIndexChanged because the program sets `SelectedIndex` itself when it builds the list. SelectedIndexChanged would then rebuild the table while that setup is still running, and it would not fire when the user clicks the month that is already selected.

To change the month I keep `currentTime.Year` and take the month from the index plus one. The day, hour and minute stay as they are. One edge case is moving from the 31st to a shorter month, or to February in a leap year or a normal year. A plain `New DateTime` would throw there, so I cap the day at `DateTime.DaysInMonth`. Seconds become 0. I put this in a small helper that takes a year and a month, so the year path can probably use the same helper later.

For the era buttons, I compare the year list's selected index with the era start rows in `LB_KyuDt_input_year_Sel(1..4)`, checking the newest era first and falling back to Meiji. I set `Checked` and do not raise Click. Setting `Checked` does not fire the era buttons' Click handlers, and those handlers move the list and rebuild the table, so this keeps the year click from looping back into itself. I still need to check that the year Click handler calls this new child routine.

For the time tab I add a routine in the same style as `KSKtableLabel_Exp`. It first puts the previously highlighted cells back to their base colours: white for the branch buttons and the body cells, light yellow for the header cells. Then it works out the new cells. The hour branch index comes from `intJnH`. The stem group is `intJkD Mod 5`, with 0 mapped to 5. The star column is `intJnD Mod 3`, with 0 mapped to 3, and 3 is added when `boolYoton` is False. The header cells come from these numbers: the stem header is the group minus one, and the star header is 2 plus the column minus one. The body cells are computed as 5 + (group−1)·12 + branch for stems and 8 + (column−1)·12 + branch for stars, and these formulas still need checking against how `KSKtableLabelTm_Load` lays out its arrays. I also need to confirm two things: that the `LblButtonSelectIndexTm_*` fields start at valid indexes so the first reset cannot go out of range, and where this routine gets called after the date changes. On any failure it shows a numbered error message, like the other table routines do.

The hand cursor only needs the month list's MouseHover, MouseMove and MouseLeave added to the existing year handlers.

The tests should use `ShowForm1` and `ChooseYearMonth`. One test picks a year, clicks a month, and checks that `lbl_KyuDt_1Day` shows that month. Another test starts on the 31st, clicks February, and checks that the date lands on the last day of February, in both a leap year and a normal year. A third picks years on each side of an era boundary and checks that the right radio button is checked. A fourth checks that after a date change the highlighted time-tab cells match what the calendar data gives for that day and hour.